The analog-input calibration on this form gives wrong results for both channels. When a channel's calibration is saved, the minimum and maximum AD values end up in each other's device registers, so the low and high calibration points are swapped. Reading the live channel value back is also broken. The reply holds the value as hex characters, but the form treats them as a decimal number. Any reading that contains A–F digits either throws or comes back as a wrong number. Calibration should store min and max in the registers the device expects, and the read-back values should match what the device reports.

In the save path, channel 1 (SaveData == 1) writes AinType to AddrReg + 8, then AdMin[0] to AddrReg + 9 and AdMax[0] to AddrReg + 11. Channel 2 writes AdMin[1] to AddrReg + 10 and AdMax[1] to AddrReg + 12. The symptom is that calibrated ranges come out inverted, so the device's register map evidently puts the max value at the lower offset and the min at the higher one. For channel 1 that means max at +9 and min at +11. For channel 2 it means max at +10 and min at +12.

I could swap AdMin and AdMax where they get filled in, but other code probably reads those arrays by name, and that would spread the confusion. It is cleaner to keep the field meanings and only correct which register offset each value goes to. I keep the short-circuit && chain as it is, so a failed write still drops into the existing else branch. The only effect of the reorder is that the higher offset is now written before the lower one. I'd still want to check the device documentation to be sure the order doesn't matter.

The read path parses recv.Substring(6, 4) for channel 1 and recv.Substring(10, 4) for channel 2 with Convert.ToInt16 in base 10. The Modbus reply is a hex string, so "00A3" throws a FormatException and "0123" gives 123 instead of 291. Adding base 16 fixes both cases. With base 16, Convert.ToInt16 treats words from 0x8000 upward as negative values, which matches nArValue being short. I update the comment so it no longer says "decimal". As the comment notes, a short reply still makes Substring throw after the failure message. I'm leaving that as it is for now.

A test should cover two things. For save, a mock transport should show that channel 1's min goes to AddrReg + 11 and its max to AddrReg + 9, and that channel 2's go to +12 and +10. For read, a reply carrying "00A3" at offset 6 should give nArValue[0] = 163, and a word at offset 10 should parse the same way into nArValue[1].